The home menu script is hard to read because many names say nothing about their purpose: a spawned object called `test`, parameters named `k`, `a`, `s` and `sd`, and delayed callbacks named `awk` and `rwd`. The extra-chance callback in the game manager and a local in the blood-mark script have the same problem. I want these renamed to say what they hold or do, and the comments updated to match. Nothing should change for players: rewards, toasts, analytics events, scene loading and Inspector button wiring must all keep working exactly as they do now.

Most of this script works through opaque names. In `Start`, the persistent ads object is created into a variable called `test`, cast from `Instantiate(prefab)`, renamed to "Ads" and passed to `DontDestroyOnLoad` as `test.gameObject`. `LoadLevel` takes `k`, and its doc comment has to explain that k is the 1-based arena number. The share reward schedules `awk`, and the rewarded-video handler schedules `rwd`. `OnSliderValueChange` takes `sd`, `SelectMode` takes `s`, and `Select_Player` and `Set_Difficulty_Level` both take `a`, even though one holds a side string and the other a ±1 step. None of these is wrong. They just make the reader reverse-engineer intent.

The plan is a pure rename. `test` becomes `ads`. `k` becomes `arena`, and the doc comment says the arena number is 1-based without naming the parameter. `awk` becomes `show_award_toast` and `rwd` becomes `reward_coins`. The parameters become `slider`, `single`, `side` and `step`. I am deliberately not renaming the public method names, such as `LoadLevel`, `SelectMode`, `Select_Player`, `Set_Difficulty_Level` and `OnSliderValueChange`. Those are probably bound to UI buttons and sliders through persistent listeners, which match on the method name. Renaming them would quietly break the menu. Parameter names do not take part in that binding, so changing them is harmless. The same logic applies to `LoadLevel2`, which is called by string and stays as it is.

The main risk is `Invoke`. It takes the method name as a string, so the compiler will not catch a mismatch. Every `Invoke("awk", ...)` and `Invoke("rwd", ...)` has to change together with its target method. If one is missed, the call fails at runtime and the player never gets the 50 coins, or the toast never appears. The game manager has its own private `rwd` that grants the extra chance after an ad. It is a different method in a different class. Leaving it as `rwd` next to a renamed one here would be confusing, so it becomes `reward_extra_chance`, and its `Invoke` string changes with it. I should also search the project for any other string references, such as `SendMessage`, that might point at these names.

Two smaller edits in `Start` need care. Dropping the `(GameObject)` cast only compiles if `prefab` is declared as `GameObject`. If it is declared as `Object`, the generic `Instantiate` returns `Object` and the assignment fails. I need to check the field's type. Passing `ads` instead of `ads.gameObject` to `DontDestroyOnLoad` is equivalent, because a GameObject's `gameObject` is itself. The name "Ads" must stay exactly as it is, because the comment right below notes that the later lookup finds the object by that name.

In the blood-mark script, the local `temp` becomes `position`. It is the spawn position for the mark at the fixed height of 0.12, so nothing changes beyond readability. The comments already near these spots, about the once-per-install share reward, the difficulty wrap-around through 0..3 and the unlock-panel children, still hold and only need to stay consistent with the new names.

Since the behaviour should be identical, verification means checking that nothing drifted. The project should compile. Playing the menu should show one persistent "Ads" object, and returning to the menu should not create a second one. Sharing should grant 30 coins with the toast after about 0.5s. A completed rewarded video should grant 50 coins after about 0.8s. Taking the in-game extra chance should still fire its analytics event. Every button and the volume slider should still reach its handler, including both branches of the difficulty wrap.